After the starter pack panel has been auto-offered once and closed, a later visit to the Garage shows no entry point to it. The player should then find a starter pack button on screen so the offer stays reachable. It should not appear before the first offer.

The garage behaviour sets up its singleton in Awake and opens panels on request. Nothing on scene load restores the starter pack button once the one-time panel has been shown. The test G8_starter_pack_offered_once_after_the_first_visit checks that the panel appears on the second Garage load and not on the third. It says nothing about StarterPack_Button, so the missing entry point goes unnoticed. The "OnceShown_SP" pref probably records that the offer has been made. I'll add a Start method to garage that calls the existing Button_SP when that key exists. This reuses the path that already shows the button, so I don't have to toggle the object directly and risk drifting from that logic.

The test should pin down both ends. On the first visit neither the panel nor the button is active, so I'll widen that assert to cover both. On the third visit the panel stays hidden and StarterPack_Button is active. I still need to check what Button_SP does beyond activating the button. Start runs after Awake, so Instance is set by then. Ordering against whatever code opens the panel on the second visit is worth a look.